Exporting the bolt parts of a spec to Excel and importing that file back does not give the same parts. The exported weight unit column holds the nominal diameter's unit (such as "mm") instead of the part's own weight unit (such as "kg"). Importing the file then writes that wrong unit onto every part. Export followed by import of an unedited file should restore exactly what was exported, including material and weight unit. Users rely on this round trip to edit bolt catalogs outside Plant. A regression test should cover it end to end through the setup dialog.

The bolt parts code looks up column values through a switch on the column name. Several cases there take their value from the parent nominal diameter, which is correct for "NominalDiameter" and "NominalUnit". The "WeightUnit" case is wrong: it also returns `diameter.NominalUnit`, and when that is blank it first writes `ProjectUtils.ProjectUnit` into the diameter. So a lookup of a bolt's weight unit gives a length unit, and as a side effect it can change the diameter's unit. That is probably why the export shows "mm" where "kg" belongs and why the import then stores the wrong unit.

It looks like a copy of the "NominalUnit" case that was never adjusted. I could rewrite the case to return the part's own weight unit. Simpler is to delete it, so "WeightUnit" is handled like any other field of the part definition. I still need to check that the general path really reads `WeightUnit` from the part and applies whatever default it normally uses. Deleting the case also removes the hidden write into the diameter, which should never have happened during a read.

Most of the work is the test. Export and import go through the setup dialog's parts page and its popup menu items `_bbPartsExport` and `_bbPartsImport`. The import checks rows against what the installed Plant knows: end codes and nominal sizes in the support folder, the metric placeholder catalog in the shared content folder, the project's joints, and the reference catalog's flange standards. So the test points the machine's `AcadLocation` registry value at the project folder. It writes an `EndCodesConfig.xml` with a flange-like "FL", a `NominalDiameterMap.csv` with 100 mm, and a connectors config with an FL-FL joint. It adds an "ASME B16.5" class 300 row to the reference catalog's EngineeringItems and copies that catalog into the content folder as "PlaceHolder Metric.pspc". Then it inserts one bolt under CS300, from flange standard down to diameter, with material "A193 B7" and weight unit "kg".

Cleanup has edge cases. `AcadLocation` may not have existed before, so in that case I delete the value instead of writing back null. The content folder, or its parent, may already exist on the machine. I record the outermost directory I create and remove only that; otherwise I delete only the catalog file I copied. The file dialog answer is reset and the project closed in the same finally block.

The message watcher in `Run` only dismisses `GenericDialogForm`. If the import finds rows in error, it shows `ExportToExcelValidationErrors` instead, and the test would either hang or miss that report. I widen the watcher to either form type and prefix each captured message with the form's type name, so a failure shows which dialog produced it. Asserting that no messages were captured then covers import validation errors too.

The test should pin down several things. The xlsx file exists after export. The material is really changed to "A320 L7" in memory before importing. After import the material is back to "A193 B7" and the weight unit is "kg". The last check is the one that fails with the current switch case. I close the dialog with `_btnCancel` so nothing from the test is saved into the project.